The memory session store's transcript read no longer lines up with the session store contract it implements. Callers pass the tool feature as an ordinary argument and expect the cancellation token to be optional and last. Transcript entries should carry their tool results as a list, along with previews and provenance, rather than question views. The store also still has a tool-projection recording path that the contract no longer asks for. The store should build against the contract and return transcripts in the shape callers now read, without carrying unused write logic.

Today ReadTranscriptAsync takes the owner, the page, a required CancellationToken, and then an optional toolFeature. The session store contract probably now puts toolFeature before the token and gives the token a default, so this method has to change to match. Because toolFeature becomes positional, a caller that previously relied on its default of null now has to pass null explicitly. I still need to check the other call sites and fix any that pass only a token.

Validation also needs a look. The method currently calls SessionRowCodec.ValidateTranscriptPage(owner, page). I want the owner check to stay and a null page to fail early, so I will call ValidateOwner and then ArgumentNullException.ThrowIfNull(page). That means no codec helper has to know about the page shape. The arguments to "sessions.ReadTranscript" stay as they are: owner id, the page's AfterSequence, BeforeSequence, Limit, NewestFirst and ToolId, plus toolFeature. The argument record probably declares ToolId and the feature as non-nullable, so I add null-forgiving operators there instead of changing that record in this pass. An edge case worth remembering is that a null ToolId or feature still goes through unchanged and is then up to the contract method to handle.

For each node, the method builds its entry through SessionRowCodec.ReadTranscriptEntry and passes in human and peer question views from QuestionViews. The entry type the callers now consume is a StoredTranscriptEntry made from the node's id, position, role and text, the response, and a list of TranscriptToolResult. Previews and provenance are set as properties on it. I build that entry directly. The at most one tool result becomes either an empty list or a single TranscriptToolResult. Its fields come from the stored result: id, invocation id, result, run id, disposition, omitted content, and the origin's ToolId and Feature. Previews still come from DescribeHolder, and provenance comes from SessionRowCodec.ReadProvenance(node.Provenance). This removes the need for QuestionViews, so I drop that call. The ToDictionary lookups stay as they are, so a duplicate row id still throws. A missing payload for a result still throws through the payloads indexer.

In RecordModelResponse, the untyped Dto(...) calls are probably ambiguous now that there is more than one overload. I give them explicit type arguments: ModelResponseRowDto, ChatMessageRowDto and HistoryNodeRowDto. That way each row turns into the DTO the "sessions.RecordModelResponse" arguments expect.

I am removing RecordToolProjectionAsync entirely. It ran a transaction that read the tool result, checked the execution context, validated compaction progress, returned an existing projection if one was already stored, wrote a new one with replay supersession, and read it back. The contract no longer asks for it, so keeping it would mean keeping a whole call surface alive for code nobody reaches. Sibling members of this partial class go the same way, such as ReadResponsesAsync, and the conversation-message transaction and replacement preparation are reworked. I need to check that nothing else in the project still calls RecordToolProjectionAsync. I also need to check that the contract names and argument types it used are either still used somewhere else or removed together with it.

Tests should check several things. ReadTranscriptAsync throws ArgumentNullException when given a null page and still rejects an invalid owner. A node with a stored tool result comes back with exactly one TranscriptToolResult whose ToolId and Feature match the result's origin, and a node without one comes back with an empty list. Previews and provenance show up on the entry. A duplicate message id in the rows still makes the read fail. Model response recording should still round-trip through the typed DTOs.